On the Beat Compliance Report, exporting to CSV (or to text) damages the report. After one export, a second export from the same report page no longer gives the whole report. Every export should leave the report's data intact, so that users can export again without running the report a second time.

The export handlers take dataSet.Tables[0] as dtTemp. They call Columns.RemoveAt(0) to drop the leading column, probably the internal salesman ID, and then AcceptChanges. Because dtTemp is the same table as the report's own dataSet, the column is dropped from the report data. How that data survives between postbacks still needs a look. If it is kept, the next export's RemoveAt(0) takes away a column that should stay, here the salesman name. The text export is worse: it passes the mutated dataSet itself to Export_To_Text.

The fix is to work on a copy. For CSV, Tables[0].Copy() is enough. Export_To_Text takes a whole DataSet, so there I copy the DataSet, strip the column from the copy's table, and pass the copy along. I could re-fetch the data on each export instead, but copying is simpler and keeps both exports consistent. The test should run the report, export CSV, go back to the report page, export again, and check that the salesman name is still in the CSV.